The backup and restore test classes each have an "abort while running" test. Both copy the same logic: run the operation on a thread, wait for data to move, abort, then check the outcome. The two copies can drift apart, and the next operation type that needs this test would need a third copy. I want one shared routine, so every operation's abort is checked the same way.

Today the backup abort test starts a thread that calls RunOperation and stores any exception. It waits up to 60 seconds for GetProcessedKB to report uncompressed data above zero, or for the thread to end. It then calls Abort and joins the thread, again with a 60-second limit. It asserts that the stored error is an OperationCanceledException and that GetSimpleProgressStatus reports OperationAborted. Last, it checks that the backup file does not exist. The restore abort test repeats all of this almost word for word, changing only the thread name and the final check, which is that the database was not created.

I'll move the shared part into an internal static method on BackupOperationTests. It takes a BackupTasks.EngineOperation, which is probably the common base type: RunOperation, GetProcessedKB, Abort and GetSimpleProgressStatus all need to be reachable through it. Making it internal lets the restore tests call it without a shared base class, which would be a heavier change for two tests. The checks specific to each operation, the missing file and the missing database, stay with the callers, and the thread gets a neutral name. The restore tests need a NewOperation factory like the backup tests have, and Run should use it too. One edge case stays as it is: the wait also ends if the thread finishes before any data is counted. In that case the helper fails on the exception-type assertion instead of hanging. The helper should pin down the cancellation exception, the aborted status, and the bounded waits.